Some object properties, including the FileTable settings, page count, partition compression and Windows principal name, have no localized name. Looking up their display name fails and throws instead of returning a label. Every such property should resolve to its proper localized name so object property views work for them.

The name-lookup method switches on the property's index and returns a resource from Names. Any index without a case falls through to default, which throws and formats the PropertyInfo into the message. The indexes for the FileTable properties (60 through 64), PageCount (130), PartitionCompression (133) and WindowsPrincipalName (186) have no cases, so these properties throw even though they are otherwise defined. The fix is to add a case for each index that returns the matching Names entry. That keeps the explicit one-case-per-index style the default branch's comment asks for. I don't relax the default branch to return something generic, because the throw is what catches indexes that were never mapped.

The Names resources for these entries probably need adding, with their localized strings, if they don't exist yet. Case order doesn't matter, so I can append the new cases near the end of the switch. A test should resolve each of the eight indexes to its expected name and check that an unmapped index still throws.